The GridView row-update handlers in the admin pages, including the grade-setting page, read edited TextBox values with a redundant string conversion before trimming. The value is already a string, so the extra call only adds noise and repeats across many pages. The reads should be simplified everywhere without changing what gets saved.

In the grade-setting page's row-updating handler, I fetch four TextBoxes from the edited row (txt_Name, txt_Image, txt_OrderId, txt_Integral) and call Text.ToString().Trim() on each. TextBox.Text already returns a string, so ToString() on it just returns the same instance. Dropping it gives exactly the same trimmed values that later go into the comma-split handling of txtContent. One point stays the same either way: if FindControl fails to find a control, the cast gives null and the access throws just as before. Trim is unaffected.

The same pattern appears in the specification, guige, survey item, vote, dictionary and iframe list pages, and in more places besides. I'll change them all together so the style matches. Where Trim is followed by Replace(",", "，"), that part stays as it is. There is no change in behavior, so a test only needs to confirm that updating a row still saves the same trimmed field values.